The tests for TransConfigForm1 repeat the same setup in each case. Each one builds a config of 45 and 10, opens the form, types into both boxes and presses a button. Only the typed texts and the button differ. Because of this, a change to the form's setup has to be made in three places. Also, only one test checks that the boxes start out showing 45 and 10. The cases that reject bad input or press Cancel never confirm the starting state. I want each case to state only what makes it different, and every case to check the initial display.

Right now the test class has three scenarios that each write out the same block. Each creates a TransConfigExport with m_BeamOrBrace = 45 and m_CombineDis = 10, and opens TransConfigForm1 with it by ref inside a using. Each sets the Text of txtBeamOrBrace and txtCombineDis and calls Press with either "btnOk" or "btnCancel". BoxesShowTheConfigAndOkParsesThemBack is the only one that asserts the boxes show "45" and "10" before typing. OkKeepsTheOldValueOfABoxThatDoesNotParse and CancelWritesNothing skip that check. If the form ever failed to fill the boxes, those two could still pass for the wrong reason.

I'll pull the shared block into a private static helper. It takes the two texts and the button name, runs the whole sequence including the two initial-text asserts, and returns the config. Each test then becomes one call plus its own asserts on the result. The helper has to return config after the using block closes. That way the form's write-back through the ref is in place and disposal has happened before the tests read the fields. That matches what the inline code does today. Returning a value is better than a setup method or a shared class field. xUnit makes a new instance per test anyway, and a plain return keeps each test's data flow visible.

I'm deliberately not making the starting values parameters. All three cases use 45 and 10, and the asserts in the bad-input and Cancel tests depend on those exact numbers. Hard-coding them in the helper keeps the meaning fixed. I'll add a short comment on the helper saying so. The theory's InlineData inputs, including "2147483648", go to both boxes just as before.

Nothing outside this test class needs to change. The Control<T> and Press helpers stay as they are. The expected values stay the same: 120 and 7 after OK, and 45 and 10 after bad input or Cancel. Every case now also checks that the boxes start out showing the config.